This is a tidy-up with no change in behaviour. In frmChromosome, the code that sets the Top and Bottom bounds is written twice, once for the megabase branch and once for the centimorgan branch, and the two copies are formatted differently. One doc comment also wraps oddly in the middle of a sentence. The goal is code and comments that are easier to read while behaving exactly as they do now.

When blnMegabase is true, the current code sets strUnit to " Mb." and assigns Top = CInt(StartMb) and Bottom = CInt(StopMb) on separate lines. Only the Mb branch carries a comment explaining that ReDraw reads the bounds back with CInt. The cM branch sets strUnit to " cM." and does the same two assignments crammed onto one line with a colon. The assignments are identical, so the If statement only needs to choose the unit string. I'll move the assignments and the comment to just after End If so they run unconditionally. The comment already says "in either unit", so it fits better there. Behaviour stays the same because neither branch changes StartMb or StopMb before the assignment.

Separately, the doc comment on the HTML conversion routine breaks the line after "Lines without", and I'll reflow it. No other code needs to change. A sensible check is to confirm that Top and Bottom still come out as the rounded StartMb and StopMb in both Mb and cM mode, with the matching unit suffix.